In the dancer shop, a character that has been unlocked still shows a price on its first skin, and pressing the choose button treats that skin as not owned. This happens when skin 0 was never marked as bought in the save data. The first skin of any character that is no longer locked should count as owned: no price shown, and choosing it should select the character.

Right now the dancer HUD decides ownership only from `character._listSkin[skin]` in the save's `listCharacterShop`. Two places make that decision. One is the display code, which blanks `_txtPrice` for owned skins and otherwise shows `_price`. The other is the choose handler, which calls `SetCharacterChoosing` and goes back to the dancers menu only when the flag is set. A character can leave the `LOCATED` state without `_listSkin[0]` ever being set to true. In that case the default skin looks unpurchased and can't be picked, even though unlocking the character should have granted it.

I'll put one ownership check into a small helper and call it from both places so they can't drift apart. The check is: the skin flag is set, or the skin is 0 and the character's `state` isn't `LOCATED`. I'm not going to write `_listSkin[0]` on the fly. That would make a display path mutate save data, and the flag probably gets set wherever unlocking happens anyway. Other skins stay gated purely by their flag. A test should pin down three cases: an unlocked character with skin 0 unflagged shows no price and is selectable, a locked character's skin 0 still shows its price, and a higher skin on an unlocked character still needs purchasing. The buy paths elsewhere probably need a look too, so they don't charge twice.